In the presence-state submenu builder, the loop variable for each menu item is called `itmOtherState`. That is misleading, because the loop creates an item for every state, including the current one, which gets checked. Rename it so the name says what it holds. Behavior should stay exactly the same.

The loop over `states` builds a fresh submenu on `_itemPresenseState`. For each state it creates an NSMenuItem and sets it to `NSCellStateValue.On` when the name matches `state`, ignoring case. It wires `Activated` to call `communicator.SetPresenceState(st)` when the communicator is logged in, then adds the item. The name `itmOtherState` suggests the item is only for states other than the current one, which is wrong, and the abbreviated prefix reads badly. I'll rename it `itemState` everywhere it appears. I won't add a separate type or restructure the loop, since that would go beyond a readability fix.

The lambda captures `st`, not the menu item, so the rename cannot affect which state each handler sets. The per-iteration capture noted in the comment stays valid. Because nothing functional changes, a check only needs to confirm the submenu still lists every state, marks the current one (case-insensitively), and sets the chosen state on click. This fits the same naming cleanup happening in the fax, history and login-item code.